Resource paths for prefabs like the iPhone/iPad top and bottom views and the "no internet" popup are typed as string literals in several places. The slot controller also keeps redundant trailing `yield break` statements and a misspelled parameter, `productIld`, in `BuyListener`. A renamed or moved prefab means hunting down every copy of its path, and a mismatch only shows up at runtime as a null load. The wanted outcome is one shared place for these paths, with no change in which prefab is loaded for each screen mode.

Right now the controller picks the bottom and top view prefabs by `screenMode`. Anything other than `ScreenMode.IPAD` loads "Prefabs/BotViewiPhone" and "Prefabs/TopViewiPhone", and iPad loads the iPad variants. The results go into locals named `original` and `original2`, which say nothing about what they hold. "Prefabs/NoInternet" is repeated in two other places, and `IdsSetting` loads its asset by a bare "IdsSetting" literal. Each of these is a silent runtime failure waiting on a typo.

I'll route these loads through the `Paths` class, which is already documented as the home for Resources.Load paths: `BOT_VIEW_IPHONE`, `BOT_VIEW_IPAD`, `TOP_VIEW_IPHONE`, `TOP_VIEW_IPAD` and `NO_INTERNET_PREFAB`. `IdsSetting` will use its own `APSettingsAssetName`. That class owns its asset, so it makes more sense for it to keep its own name than to move it into `Paths`. I still need to check that `APSettingsAssetName` resolves to the same asset name. The constants must keep the exact existing strings. I'll rename the locals to `botViewPrefab` and `topViewPrefab`, and fix `productIld` to `productId` in `BuyListener`. The `as GameObject` casts on the generic `Instantiate` calls are redundant, so they can go. The `Paths` summary line about `NO_INTERNET_PREFAB` matching the ClickShop literals becomes stale once those literals are gone, so I'll drop it.

The trailing `yield break` after the auto-spin branch and after `yield return null` in `AutoRiskStarted` does nothing. One caveat: if the first coroutine has no other `yield`, removing its `yield break` stops it being an iterator and it won't compile, so I need to confirm another yield remains there. A quick test should load each `Paths` constant, plus the `IdsSetting` asset, through Resources.Load and assert the result is non-null for both screen modes.